The slew-rate check on voltage samples computes the wrong allowed step when the time between samples is long. Readings that are within the slew limit get marked as failures, and the reported "Max Slew" is wrong too. The limit should be correct for any sample interval.

Today the check compares v_diff against vPpsSlewPos scaled by TimeBetween((ushort)us_between, volt_trans_us) * 1000000. The "Max Slew" diagnostic repeats that same expression. The (ushort) cast narrows us_between to 16 bits. Any interval above 65535 µs wraps modulo 65536 to a smaller value, and a fractional value is truncated. The allowed step then comes out too small, so pd.IsFailure is set for normal data and the logged limit is wrong. Clamping to the ushort maximum would still be wrong for long gaps, so I'll drop the cast and pass us_between as it is.

Nothing else changes, so TimeBetween probably already takes a parameter wide enough for us_between. I still need to confirm that signature so no implicit narrowing remains. The comparison and the diagnostic must use the identical expression so the printed limit matches the one that was enforced. Tests should cover an interval above 65535 µs, the 65535 boundary itself, and a short interval whose result stays the same as before.